The sensor calibration screen has three rough edges. First, if the background work behind Init Sensors throws, the failure goes unlogged and the button stays stuck on its in-progress label. Second, the sensor refresh tick appends recorded points to the chart's data collection from a background thread, while the UI may be reading or rendering that same collection, which risks cross-thread errors or corrupted chart data. Third, the Record button does not refresh its enabled state when a connection test starts or finishes. I want failures logged and the label reset, recording updates made on the UI thread, and the Record button kept in step with test state.

In OnInitSensors the work runs inside a task, and on its normal path it ends by setting InitSensorsLabel back to "Init Sensors". The surrounding try/catch only catches exceptions thrown while the task is being started, not faults inside it. So if the task body throws, nothing logs it and the label keeps whatever in-progress text it had. I'll attach a continuation that runs only on fault. It will log through LCLog.Error with the base exception's message and the exception, then restore the label. Using TaskContinuationOptions.OnlyOnFaulted keeps the success path exactly as it is.

In the refresh tick, each channel value is read, and when _recordData is set a LineChartData is added straight to _sensorRecording on the timer thread. A moment later a Dispatcher.BeginInvoke assigns SensorChartData = _sensorRecording on the UI thread. The chart therefore binds to a collection that another thread keeps changing. If it is an observable collection, that is probably a cross-thread change notification, and even if it isn't, a render can race an append. The comment there already says each queued update should keep its own tick's values, and vals follows that pattern. I'll do the same for points: gather them into a local list during the loop and append them inside the dispatched action. I'll also capture _sensorRecording into a local, so the append goes into the collection that was current when the tick fired, even if the field is replaced before the dispatcher runs. Another option would be to lock around the collection, but the UI binding doesn't take that lock, so moving the mutation to the dispatcher is the consistent fix.

One subtlety: SensorChartData is still assigned from the field, not from the captured local. If the field changes between the tick and the dispatch, the points land in the old collection while the chart shows the new one. That seems acceptable, since a reset presumably wants a clean chart anyway, but it is worth checking where _sensorRecording gets reassigned. The order of appends also stays the same, because BeginInvoke at one priority runs in FIFO order.

IsRecordButtonOK almost certainly depends on _testInProgress, and every place that changes that flag currently raises a change only for IsTestButtonOK. There are five such places: the two test starts, the two completion or error branches, and OnTestCompletedReturn. Each needs a matching RaisePropertyChanged for IsRecordButtonOK. I should also check IsRecordButtonOK's getter to confirm it really reads _testInProgress.

Testing should cover three things. A faulting init-sensors task should produce an error log entry and reset the label. Recorded points should appear in the collection only after the dispatcher runs, in tick order, with values that match that tick. Starting and ending a test should raise PropertyChanged for both IsTestButtonOK and IsRecordButtonOK.